The Delphi class-part code no longer builds against the current SCI object model. Its members for element kinds and properties are referred to by names that the shared enumerations no longer use, such as Package, Type, Var, ScriptMethod, EventMethod, Forwardable and Localprefix. The code needs to compile against the present naming and keep its behaviour as close as possible. That covers visiting class links, deciding what may be pasted, inserting members and typedefs, and handling the local and global prefix properties. The rest of the Delphi implementation is moving to the same names.

Right now this class-part code checks `SciElementKind.Package` in `CanPaste`, and `SciElementKind.Type` when it decides between `nh.InsertMember` and the typedef path. It checks `SciElementKind.Var` before it prefixes pasted text with "\nvar ". It switches on `Method`, `ScriptMethod` and `EventMethod` to call `PasteImplementation`. It tests `SciProperty.Forwardable`, `Forward` and `Localprefix` in `Visit`, `CanPaste`, the writable and readable flag masks, the local/global exclusion check, and the `InsertProperty`/`ClearProperty` switches.

The shared enumerations have probably been renamed underneath this code. The sibling Delphi files are being moved to `Namespace`, `TypeDef`, `Method`, `UnitClass` and similar names, so this file has to follow or the project won't build. I'll map each old name onto the matching current one rather than add alias members to the enums. Aliases would keep two spellings alive and hide which one is meant. The mapping is `Package` to `Namespace`, `Type` to `TypeDef` in both insert paths and both append paths, `Var` to `Field` in both places that add the "\nvar " prefix, and `Localprefix` to `LocalPrefix` everywhere it appears.

Two names have no clean counterpart, and they need care. `Forwardable` appears to have no separate member any more, so I'm writing it as `Forward`. That changes behaviour, and I don't want it to pass unnoticed. In `Visit`, the condition becomes `Forward || Forward`, which is only redundant. In `CanPaste`, however, a `Forward` part already returns false earlier. The later block that rejects only `SciClass` and `SciTypeDef` for forwardable parts therefore becomes unreachable. Whatever used to mark a part as forwardable probably needs its own mapping, and that still needs a look before this is settled. In the flag mask, `Forward` simply appears twice.

`ScriptMethod` and `EventMethod` also have no direct replacement. In the paste switch I'm keeping the plain `Method` label and putting the two extra labels under `SCI_OTHER_VERSION_NAMES`. With that symbol undefined, the switch only has `Method` and compiles. If anyone defines it, the two guarded labels would duplicate `case SciElementKind.Method` and fail to compile. I need to check whether those element kinds still reach this paste path at all. If they do, they would skip `PasteImplementation`.

The other spots are mechanical. These are the readable and writable masks built from `1L << (int)` shifts, the `CanSetProperty`-style check that refuses both `LocalPrefix` and `GlobalPrefixable` together, and the two switches that forward those properties to `nh.InsertProperty` and `nh.ClearProperty`. The comparisons and control flow there stay identical, and only the member names change. I'm leaving the position arithmetic for `anchorp` and the `childs.InsertAtPos` bookkeeping untouched. Some of the other Delphi files still need the same renaming, and they should land together so the build is consistent.

A test should pin down several things. First, pasting a namespace element into a class part is refused. Second, pasting a typedef takes the typedef path and a field gets the "var " prefix unless the anchor is a `SourceField`. Third, a method paste still calls `PasteImplementation`. Fourth, setting `LocalPrefix` while `GlobalPrefixable` is present is rejected, and the reverse is rejected too. The test should also record what happens when a nested class or typedef is pasted into a forward part and into a forwardable part, so the merged `Forward` handling is examined rather than accepted blindly.